The nut game's Classic mode shares its best-score record with the bird game. A bird score then shows up as the Classic "Best" and can block Classic new-best detection. Each mode should keep its own best, and a test should prove they no longer mix.

NutHit reads and writes PlayerPrefs "HighScore" for the Classic best, both when a level resets and in SetHighScoreClassic. The bird tests show that birdController also stores its best under "HighScore". Scoring one point in the bird scene therefore makes Classic show "Best :   1" at the start, and a Classic score of 1 no longer sets ifnewBest. Moving Classic to its own key, "ClassicHighScore", keeps the bird's stored best where it is. Renaming the bird's key instead would orphan existing bird highs.

To test this I need a real bird score in the nut tests. The flying helper that does this is a private member of BirdTests and reads its `bird` field. I move it into the shared Game base as a protected static method and pass the bird in as a parameter. The test flies one gate and checks that the bird's HighScore is 1. It then loads "nuts" and checks that Classic still shows a best of 0. After one Classic kill it checks that the Classic best is 1 and that ifnewBest is set.